The "no privilege requested" sentinel for the right-to-grant setting needs to follow the Windows-style naming the other privilege names use. Today it is called None, which reads oddly beside the Se-prefixed names. Building the command line should still leave out the right-to-grant parameter when no privilege has been chosen.

The request class starts _rightToGrant at UserPrivilegeName.None. When it builds the command string, it appends RightToGrantParam plus the enum's ToString() only when RightToGrant differs from that default. So the sentinel value works two ways: it is the "unset" state, and it is the check that keeps the parameter off the command line. The enum is probably being reworked elsewhere so that the sentinel becomes SeUnknown, in line with the Se-prefixed privilege names. Both places here have to switch together. If the field default and the comparison use different values, an unset request would append a bogus "=SeUnknown" or "=None" argument.

Other code that compares against or assigns UserPrivilegeName.None, such as the side that parses the command line, probably needs the same rename. I still need to check that. A test should show that a default request produces no right-to-grant parameter, and that a real privilege is appended by its enum name.